The "Browse" button for the location field opens a folder browser but never releases it afterward, so each click leaves an undisposed dialog behind. The dialog should be cleaned up once the user picks or cancels, without changing how browsing behaves.

Right now browseLocationButton_Click creates a FolderBrowserDialog, pre-selects locationTextbox.Text only if Directory.Exists says that folder is there, shows it, and copies SelectedPath back into the textbox only when ShowDialog returns OK. The dialog is a component that implements IDisposable, but nothing disposes it. It just waits for the finalizer, and repeated clicks pile up instances holding native resources.

I'm wrapping the dialog in a using block so it is disposed on every exit, including when the user cancels or something throws mid-dialog. An explicit Dispose call at the end would miss the exception path. The body stays the same. The existence check, the OK-only assignment and the comment about cancelling keeping the old location all move inside the block unchanged. Nothing else should need to change. A test, probably manual, should confirm that a missing folder doesn't preselect anything, that cancelling leaves the textbox text as it was, and that OK updates it.